When a player-info panel is already open and another player's info is requested, the result is unreliable: the old panel can be reused or left behind instead of showing the new player. Any open panel should close and a fresh one should show the requested player. This applies to all three player-info panels.

Right now each newUserInfo overload calls insance.OnPress(true) on an existing panel and then calls createPanel. But createPanel returns early whenever insance is still non-null. If OnPress(true) does not clear insance right away (I still need to check what it does), createPanel hands back the panel that is closing. The new _uid or _username and _addGolds then get written onto that dying panel, and no new panel is built. The close-then-create contract is also split across two methods, so any other caller of createPanel would probably get a stale panel.

I'll move the close into createPanel itself. It closes the open panel and then goes on to build a new one, loading the prefab only if the static cache is empty. I'll also drop the pre-close from both newUserInfo overloads. The same edit goes into CommonIPHONEPlayerInfoPanel, UserInfoPanel and GameIPHONEPlayerInfoPanel, and the doc comment that says it "returns the open panel" gets corrected.

A test should call newUserInfo twice with different uids and check two things: only one panel remains, and that panel holds the second uid.